In the Chrome XPath code, generated paths are unreliable. Asking for an element's absolute path returns an incomplete string instead of the full path from \HTML. Positional tests such as TD='n' inside a token are ignored during verification, so the wrong element can match. Paths built for repeating forms lose the FORM step when the form has no index. Paths written by the generator should resolve back to the same element, matching the MSIE side.

When bFormRelative is false, the path builder returns html_xPath. The fall-through comment says the same thing happens for a form-relative request with no enclosing form. That value is probably only the leading part, as in the MSIE variant, so callers never get the full absolute path. The full path is "\\HTML" + form_xPath, so I return that for the non-relative case and fix the comment. In VerifyElement, only entries starting with '@' set blnGood. A positional entry leaves the earlier value unchanged, so it never rejects an element. I add an else branch that calls GetNodeMatches with GetLeafElementIndex(currentElement). That compares the element's index among its parent's children, which is how GetXPathFromElement writes the position. This is better than a running counter across matches: MSIE is dropping its matchIndex for exactly that reason, since it counted across all parents. I still need to confirm that GetLeafElementIndex exists in this class and behaves like MSIE's version. If no child matches, the MSIE version returns the child count.

In the repeating-form builder, a subxpath without "FORM[" adds nothing, so the FORM step disappears from the path. Appending a bare "FORM" keeps the path valid. The doc comment on VerifyElement also has to describe the new positional rule. Tests should cover four cases. A non-relative request must return the full "\HTML…" path, and a form-relative request inside a form should behave as before. A TD='n' token must reject a sibling at the wrong index. An unindexed repeating form must yield a path that contains FORM.